A script node that plays an animation hangs the script when the clip's wrap mode loops a section. Such a clip never ends, so the node never reports finished and the cutscene or dialogue stalls. The node should finish at once for these clips, as it should for any clip that never stops.

I still need to read how PlayAnimationAction decides it is finished. My guess is that it waits for the tk2dSpriteAnimator to report the clip complete, and only skips that wait for some looping wrap modes. If LoopSection is not among them, the node waits for a completion that never comes. The fix I prefer lives in the node itself: treat every wrap mode that never stops as done once playback starts. I don't want to patch the animator, or the particular script that hit this, because the node owns the question of whether it can finish. While I'm in there I should check the other wrap modes too, so that any mode that never ends is handled the same way.

The test belongs next to the existing interaction checks. It builds a bare GameObject with a tk2dSpriteAnimator and a tk2dSpriteAnimation library holding a single LoopSection clip named "dance". It points a PlayAnimationAction at that actor and calls StartNode(null). Then it asserts that IsFinished() is already true, with no frames advanced. This pins down that finishing for a LoopSection clip does not wait on playback progress. It also shows that a clip with no frames and a null start argument don't throw.